The tabbed page view's public properties have names that do not match what they control. ShowToolbar toggles splitting, PageSpacing moves the current page, ZoomLevel and ScrollOffset set scroll values, and an internal method called RefreshView is misnamed too. The new designer-facing ReportViewerObject expects the view to expose AllowSplitter, Zoom, PageNumber, MultiplePageRows, MultiplePageCols and DisplayUnits, so today it cannot compile against the view. Please give the view names that say what each member does, and expose the horizontal scroll position and the hosting viewer to internal callers.

Today each property on this view is a thin pass-through to activeView, but the names are misleading. ShowToolbar reads and writes activeView.AllowSplit. PageSpacing reads and writes CurrentPage. ZoomLevel and ScrollOffset map to ScrollY and ScrollX. MeasurementUnits wraps Units. Internally, PageOffset wraps activeView.PageOffset, and ScrollPosition is a setter for JumpPage. ReportViewerObject, which wraps this view for the property grid, reads Zoom, PageNumber, MultiplePageCols, MultiplePageRows, DisplayUnits and AllowSplitter. None of those exist yet, so the names are the real gap.

I'm renaming the members in place rather than adding aliases beside the old names. Aliases would leave two names for one thing, and the old ones actively mislead. The new names are AllowSplitter, Zoom, PageNumber, MultiplePageRows, MultiplePageCols and DisplayUnits. The internals become VScrollPos and Page, and RefreshView becomes ShowFindDialog. The getter and setter bodies stay as they are, so behaviour doesn't change. I'm adding two things alongside the renames. HScrollPos reads and writes activeView.FirstReportView.HorizontalScrollBar.Value, to pair with VScrollPos. A write-only Viewer property sets mainView.HostViewer, so the owning viewer can hand itself down. HScrollPos assumes FirstReportView is non-null, so I should check when callers can reach it. The member wrappers also never guard a null activeView, whereas the renamed method checks for one.

The renamed members break every caller of the old names. I have to search for ShowToolbar, ZoomFactor, PageSpacing, ZoomLevel, ScrollOffset, MeasurementUnits, PageOffset, ScrollPosition and RefreshView and update them. The old PageSpacing name is risky to search for, because PageView uses a PageSpacing constant that must stay. Calls to RefreshView need a look to confirm they really mean the find dialog. Whether rows and columns should land on ScrollY and ScrollX is not settled by this rename and still needs a look. A test should build ReportViewerObject and round-trip each property through the view. It should also check that HScrollPos follows the first report view's horizontal scrollbar.